The campaign test scenes can't yet play out lizard mission 3 (SP_Lizard_1_3). In that mission the player mends a damaged keep. The test level has no ruined keep, no repair shot on the player's keep, and nothing moves the quest forward when the keep is whole again. As a result, the mission's core objective isn't covered. I want the scene to support repairing that keep, and a test proving it advances the quest.

The campaign scene builder currently makes one target tower and its triggers for every level. Nothing in it is specific to mission 3, so the repair objective can't happen. I'll add a builder that runs only when the level is SP_Lizard_1_3. It places a keep named RuinedKeep for player one at a fixed RUIN position, at half of MatchPrefabs.HITPOINTS, on layer 17 so the repair shot heals it. An Event_OnTowerRepaired watches its hit points and fires an invoke-method event that calls ProceedToStep(2). Player one's spawn gets a copy of the lizard keep whose last fling slot holds a Projectile_Repair. I'm copying the prefab and cloning the ThingsToFling array rather than editing MatchPrefabs.m_LizardKeep, so other levels keep their normal icons.

The test boots with 3 players and waits for Intro1_3, then plays on past it. It turns off the AI's shot so nothing else touches the keep. It checks the keep starts below maximum HP, finds the repair shot's index by component instead of assuming a position, and fires it at RUIN. Then it asserts three things: the Keep_Repaired message appears, HP is exactly full, and QuestStepIndex is 2.